The test helper gives only the full path to the receiver executable. Tests that need the receiver's build output folder (for example, to copy the exe and its config into a scratch root) have to work it back out from that path. Tests should be able to refer to that folder directly.

Today the Programs class holds Repo, Notifier and Launcher. Launcher joins the repo with the 002_part build output path and the executable name in one expression. The launcher tests copy WeChatReceiver.exe and WeChatReceiver.exe.config into a scratch root. To do that they call Path.GetDirectoryName(Programs.Launcher) to get the folder back, which is a roundabout way to recover something the helper already knew. I'll split the path so the folder becomes its own public static field. Launcher is then built from that field, so the two can't drift apart.

Field order matters with static readonly initializers. The folder has to be declared after Repo and before Launcher, or Launcher would read a null value. Notifier can stay a single expression, since nothing needs its folder yet. The ScratchRoot copy then uses the new folder field. Existing tests that reuse the recorded instance and open the page should pass unchanged, because the launcher path itself stays the same.